Mapping open rosters for posting into request duty roster information crashes with a null reference error whenever rosters exist but the roster info has no Posting attached. The mapping should handle a missing Posting gracefully and leave the posting id empty, so the whole list still builds.

Inside the loop that builds requestDutyRosterInformationList, each item is created by MapRequestDutyRosterInformation and then has UnitName, PostingName and PostingId copied from openRosterInfoForPosting. The first two use a null-conditional on openRosterInfoForPosting, and so does PostingId, but only on the outer object. It then dereferences Posting.Id directly. When openRosterInfoForPosting is present but its Posting is null, the access throws and the entire mapping fails, even though every other field could be filled in.

The smallest correct fix is to extend the null-conditional chain to Posting, so PostingId ends up null in that case. This relies on PostingId already accepting null, which the existing outer null-conditional suggests is the case. I'd rather not skip the item or throw a clearer exception, because the rest of the data is still valuable. The stale comment describing the crash should be replaced with one that states the new behaviour. A test should feed roster info with a null Posting alongside non-empty rosters. It should assert that no exception is raised, that PostingId is null, and that UnitName and PostingName are still populated.